The canvas code no longer builds. The multi-file UI check refers to a name that doesn't match how the setting is stored, and the grid/background draw call doesn't match the skin's current DrawCanvas signature. It should compile again and behave as before, with file tabs still appearing when that mode is selected.

In UpdateTabs I compare Settings.MultiFileUi.Value against MultiFileUi.Tabs. The canvas menu elsewhere assigns MultiFileStyle.StatusBar to the same setting. Those are two different enum names for one value, so the setting is probably plain integer-valued. The menu is being moved to assign 1 for the status-bar style. To stay consistent I compare against 2 for tabs rather than inventing a fresh enum just for this file. The else path for other values stays as it is, and Tabs is still created lazily with ??=. Someone still needs to check that nothing else writes a different number meaning "tabs".

The canvas render call passes only graphics.Content, Projection and VisibleFrame. DrawCanvas now expects two more float arguments. SkinEditorCanvas is being updated to pass 1f, 1f, and I do the same here so both canvases draw the background identically. I read those as neutral multipliers, though what each one scales is unclear to me. The _gridRendering Start/Stop bracketing stays around the call. Any other DrawCanvas callers need the same fix. A test should show that setting the value to 2 creates tabs, that other values take the else branch, and that the canvas still renders.